Several skill effect classes play their sound effects by casting bare integers (29, 31, 33) to the sound-effect enum. Nobody reading the code can tell which sound plays, and a reorder of the enum would silently switch to the wrong sound. The damage, turn-damage, heal (player and enemy) and miss-up effects should refer to their sounds by the enum's existing names. Behaviour must stay exactly the same: same sound, same flags.

Right now DamageTurn and DamegeSkill call SoundPlayer.playSoundSE with (SoundDefine.SE)29 in step 0. HealSkillEnemy_S and HealSkill_S use (SoundDefine.SE)31 there. MissUpEffectManager uses (SoundDefine.SE)33 before it returns its own gameObject. These numeric casts compile whether or not any member holds that value. The code gives no hint which sound that is, and the link breaks quietly if SoundDefine.SE is ever renumbered.

The enum already has named members for these motion sounds, so I am only swapping the casts for names. No new definitions are needed. I believe 29 maps to MotionAttackSkill, 31 to MotionHealSkill and 33 to MotionOtherSkill. Before relying on that, I still need to check the declared values in SoundDefine.SE. If the enum uses implicit numbering, I have to count carefully, because an off-by-one mistake would change the sound with no compile error. The three boolean arguments (true, false, false) stay as they are. So does everything after the call: the iTween hashes, istep++, and the return of gameObject. I am not touching the odd class name DamegeSkill, because renaming it would ripple into other code.

It is worth searching the project for other (SoundDefine.SE)<number> casts that need the same treatment. Those belong to a separate pass.

A test, or a quick compile-time assertion, should check that each of the three named members still has its old numeric value. That proves the refactor plays identical sounds. A manual check of each skill effect in-game would confirm the audio cues by ear.